The local list of RMB receipts for an order, fetched before summing the received total, is named `l`. That name is hard to read and easy to confuse with the digit 1. Give it a descriptive name so the received-total calculation is clearer to maintainers, with no change in behaviour.

The code calls `_SerProceedsRefundService.GetListByOrderCode` with the order code and the RMB currency type. It stores the result in a single-letter variable `l`, then sums `ReceiveRefundSum` over it to get `yishou`. The name `l` says nothing about what the list holds, and in many fonts it looks like `1`. Near the surrounding comments about receipts and encoding, that makes the line harder to scan than it needs to be. I'm renaming it to `receiptList`, which matches the comment's wording about RMB receipts. Something like `list` would be just as vague.

This is purely a rename. The service call, the currency filter, and the `Sum(...).Value` expression keep their exact form. Any change to how a null sum is handled is a separate piece of work, not folded in here. The variable is local, so I only need to update its declaration and its one use in the sum. A quick search within the method should confirm that `l` isn't referenced further down. No new test is needed beyond the build passing and the existing behaviour of the received total staying the same.